Gallery tiles for DI videos have no thumbnail, because asking for a video's first frame currently throws "not implemented". Videos should show their first frame as a picture saved beside the video file, and the gallery should reuse that picture when it already exists.

Today GetFirstVideoFrame just throws NotImplementedException, so the gallery window cannot build a thumbnail for a video entry. Thumbnails for workbooks already follow a convention: a picture named like the item, with ".jpg" in place of its extension, sitting beside it. The preview control also finds thumbnails this way, through Path.ChangeExtension(..., ".jpg"). So I use the same naming for the video's frame, IO.Path.ChangeExtension(msVideoFile, ".jpg"). I don't invent a cache folder, because then the existing lookups would never find it.

I only decode when that file does not exist yet, through VideoDecoder.FrameGrabber.SaveFirstFrame. After that I return the path. This avoids decoding again every time the gallery redraws, and it keeps any picture the user put there by hand. One side effect: a stale jpg that happens to share the video's name is kept as it is.

The book cover lookup is being filled in alongside this. The new gallery test should check that the "Census day" tile points at "Census day.jpg" next to the .avi. It should also check that the file really exists, even though the video bytes are only zeros. How SaveFirstFrame handles a file it cannot decode still needs a look.